The accessor on `DimensionRecord` that returns the underlying DWG entity is named `ru()`. The name says nothing about what it returns, so every serializer that reads a record's owning entity is hard to follow. These include the dimension codec, the image and insert writers, and the xrecord style writer. The accessor should get a descriptive name that says it returns the entity, and it should behave exactly as it does today.

Today each writer casts the incoming object to `DimensionRecord` and calls `record.ru()` to get the `DwgEntity` it serializes. In this codec that happens in `WriteHeaderData`, `WriteEntityExtra`'s caller, `GetHandle` (which uses the result as a key into `handles`), `WriteCommonData` and `WriteCommonHandles`. The other writers do the same, the dimension and insert writers with casts to `DwgDimension` or `DwgInsert`. The name `ru` tells a reader nothing, and there is a nearby comment mentioning `ro()`, which sits close enough to be confused with it. The fix is a plain rename to `GetEntity()`. I'm choosing a method over a property so every call site changes only in the name and the cast expressions stay identical. I'm not adding a wrapper and keeping `ru()` next to it, because two names for the same thing would keep the confusion alive.

Behaviour must not shift. The returned object is still the key looked up in `handles`, and the `FindBlock()` check in `WriteCommonHandles` must still mirror the mode chosen in `WriteCommonData`. Every caller across the project has to be updated, since a missed one won't compile. Other callers beyond these writers probably exist and need a search. A test should serialize a dimension and an insert with attribs and check that the output bytes and handles match what is produced now.